Four gameplay bugs need fixing. Penetrating bullets that come back from the pool keep the attack their earlier hits used up. A death timer left over from a bullet's last use can also switch off the new one. A body with a Rigidbody2D and slowing speed moves faster than its velocity says. The player's light, resuming its stored angle, can swing back and forth without settling. The sector sprite is drawn the same everywhere instead of only across its range. Each should behave as set up, and tests should keep it that way.

Start with Movement. With UseReduceVelocity on, the code calls MoveByScript from Update and steps it by fixedDeltaTime each call. It does this whether or not a Rigidbody2D is attached. When a body is present, the regular physics-step path probably moves it as well, so it moves more than once per step and goes too fast. The fix is to take the Update path only when _rigidbody is null. I am not rerouting the reduction path entirely: bodies without a Rigidbody2D still depend on it. For the test, a VelocityValue of 16 with ReduceAtLeastKeepV at 16 keeps the squared speed fixed. The movement is Direction.normalized times the square root, so one second should give 4 units, checked loosely.

In CheckAndRunResume, the light steps by _resumeLightSpeed until it is within 0.1 degrees of Angle. A speed that does not divide the gap evenly can overshoot that band and then flip between the two sides forever. I change the check so it snaps once the remaining gap is no more than one step. It still steps when the gap is strictly larger. That ends at (int)Angle for any speed without a separate oscillation guard. The comment changes to say "within one step". The test uses a speed of 2, so it would oscillate under the old rule, and asserts 60 after half a second.

SectorSpriteGenerator uses a fixed angle of 45 for every pixel. So the range check passes or fails for the whole image, and the pixels within 20 of the centre point stay transparent either way. The angle must be Vector2.Angle between the pixel's offset from center and Vector2.right. Vector2.Angle is unsigned, so pixels below the centre mirror those above; that fits a sector centred on up. The test generates a 60-degree sector and checks two pixels. One is straight up and should be visible. The other is about 37 degrees off the right and should be clear.

The bullet fix lies in code that still needs a look, probably the Bullet's enable/disable path or GamePlayObjPool.Fetch. A fetched bullet has to get back its original Att. Any delayed death scheduled during its previous life has to be cancelled when it is recycled. The test pins the timing down. It drains a 100-attack penetrating bullet with two 60 hits, re-fetches it at 0.5 seconds, and asserts the same instance with Att 100. It checks the bullet is still active after the old timer would have fired, and inactive once its own one-second timer runs out.